In the data logging module's form code, the device selected in `deviceCombo` is held in a local variable named `c`, both in the selection-changed handler and where a new logging row is added to `listView1`. A one-letter name gives a reader no clue that this is the `IDevice` being configured, and that matters in blocks that run a long chain of parameter checks against it. The variable should have a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly as it is today.

In `deviceCombo_SelectedIndexChanged` I cast `deviceCombo.SelectedItem` to `IDevice` and store it in `c`. Then I query `c.MeasuredParameters.FindByType` once each for Pressure, Temperature, VolumetricFlow, MassFlow, SetPoint, Totalizer and Gas. When a type is missing, the matching checkbox is unchecked and disabled; otherwise it is enabled. The handler that builds a list row does the same cast into another local `c`. It uses `c.ToString()` for the first sub-item and assigns `c` to the row's `Tag`, so the row carries the device with it. In both places the name hides the meaning. The comment "tag device to the new row" even has to say what `c` stands for.

The fix is a plain rename to `device` in both methods. I keep the local variable instead of repeating the cast at each use, because the cast is done once and the value is read many times. I also leave the nearby short names `s`, `l` and `i` alone. They are separate locals, and renaming them too would widen the change for no clear reason. Both variables live only inside their own method bodies, so nothing outside either method refers to them and no other code needs to change.

The one risk is a name clash in scope. I still need to check that neither method already has a field, parameter or other local called `device`. A member of that name would be shadowed quietly instead of causing a compile error. In the list-building block, `i` and `l` are used nearby, and `l` is still assigned to `SubItems[1].Tag` unchanged. After the rename, every former use of `c` should read `device`, with no stray `c` left behind.

Behaviour stays the same, so no new test is needed. It is enough that the project compiles and the form still acts as before. Picking a device that lacks, for example, a Totalizer parameter should still uncheck and disable `DataTotalizer`. A newly added row should still show the device's text in its first column and still carry the device in its `Tag`. If the project has existing UI or smoke tests around this form, they should pass unchanged.